A CAD entity that has no drawing, such as one created standalone in a test or not yet added to a drawing, throws when its CAD object is saved, because getting its entity repository fails. Such entities should save quietly instead. Entities should also be able to supply a symbol that draws them interactively from their parameters.

At present `EntityRepository` is an expression-bodied property that calls `Drawing.GetEntityRepository()` directly. In the save path the code reads the repository into a local and then calls `repository?.OnEntityChanged(this)`. The null-conditional there is meant to skip notification when there is no repository, but it is never reached when `Drawing` is null, because the getter has already thrown. The comment beside that call admits as much. The fix belongs in the getter: `Drawing?.GetEntityRepository()` makes the property return null for a detached entity. The existing `?.` then does its job, and the comment can go. Guarding each caller separately would leave the same trap open for every other user of `EntityRepository`, so I prefer the getter. Other callers that dereference `EntityRepository` without a null check probably still need a look.

Separately, I add a virtual `CreateSymbol()` to the base entity that returns an `ICadSymbol`. By default it returns null, so entities that are drawn some other way keep their behaviour, and subclasses can override it. A test should create an entity without a drawing, save it, and expect no exception and no repository call. It should also check that the base `CreateSymbol` returns null.